The ESX web service code has several small leftovers: a temporary variable that exists only to be assigned, and a StringBuilder and StringWriter that are created but never used before an XML file is written. These add noise and probably compiler warnings. Tidy them up without changing behaviour.

In this file, the code that builds a property's value from a ManagedObjectReference array joins the mor.Value entries with commas into a local named values. That local is then copied straight into propValue, so it does nothing. Further down, the method that writes the XML file deletes any existing file, then creates a StringBuilder and wraps it in a StringWriter. Neither is used, because the XmlTextWriter writes directly to fileName with UTF8 encoding. I'll assign the Aggregate result straight to propValue and drop the two unused writers. The Aggregate lambda stays exactly as it is, so the comma-separated output and the empty-array case are unchanged.

The same cleanup applies across the related service classes. There I'll return values directly instead of going through temporaries, and remove an unused exception variable in a swallowed catch. No test should change. The existing XML output and property-value results should match byte for byte.